The USB feature classes check the results of SendMessage and SendMessageWithReply by comparing them against a bare 0. That magic number hides what success means. The input-source getter and setter, like their sibling feature classes, should state success explicitly so the intent is readable and consistent.

Today both the get and set paths in UsbInputSource treat any return value other than 0 as failure. On failure the getter reports the location and returns -1, and the setter reports and returns false. The literal 0 carries the meaning "success" only by convention. Anyone reading the code has to know that the transport's status codes put success at zero, and a change to that status set could break these checks silently. Comparing against MessageStatus.Success names the intent. It also means the compiler checks the comparison against the status type rather than an integer.

The same swap applies to every caller of these transport methods, including the input gain, high-pass filter, limiter mode, temperature and level monitor classes. That keeps them uniform. The error handling and the early returns stay as they are, so behaviour should not change as long as Success maps to the value that 0 did. I probably want to confirm that mapping before relying on it. A test should pin down that a non-success status still produces the -1 return and the false return, and that success passes through.